The smart-home tests do not point the smart-home client at this machine. They set the API URL and app id but leave the server and device addresses to whatever the app code uses. The tests should talk to a local address instead, so they stay isolated and repeatable.

In the smart-home test setup, the constructor sets TORTAREX_API_URL to the fake server's URL and TABBEDAPP_APPID to "100". It clears AlertDialog.Showing and the files, then runs MainApplication.OnCreate. Nothing in this setup tells the smart-home client where its server or device is, so it probably falls back to an address written into the code and reaches outside the test machine. That makes the tests depend on the network and on whatever answers at that address.

I'll set CLOUDHOME_SERVER_IP and CLOUDHOME_DEVICE_IP to 127.0.0.1 next to the existing variables. I'll do it before OnCreate, because the client probably reads them during startup. Overriding through the environment follows the same pattern as the API URL, rather than patching the client. I still need to check that the client code actually reads these variable names and falls back when they are unset. I also need to check whether the fake server has to listen on the matching ports. A test should show that a smart-home request lands on the loopback address.